Two problems in battles. Quitting to the Start menu after pausing, losing, or clearing a level leaves the game frozen, so the next battle runs at the wrong speed. Also, the wave before the boss should get a 20-second countdown with the boss label, but that never happens.

The quit button's listener only loads "Start". The comment I'm adding notes that pause, game over and level clear all leave Time.timeScale at 0, so the next battle starts frozen until something resets it. I'll set Time.timeScale to 1 right before loading the scene. That covers every path that reaches the quit button, so I don't need to chase each place that zeroes the scale. A test should quit after game over and check that timeScale is 1, then start another battle and see that enemies actually move.

For the countdown, the wave branch tests Level == MaxGameLevel. The old comment says that can never be true there, so the 20 s timer and the boss label never show. The countdown that matters is the one after the wave before the boss, which is MaxGameLevel - 1. Both the timer length and the label choice need that same value. A test should set the level to just before the boss, run the wave, and assert the label reads "最终BOSS倒计时：20秒" and that the boss spawns afterward.